In FieldRefactorCommand.Localize, the property-name placeholder text is fetched from the add-in's placeholder table twice: once for the check and once when it is appended to the key. The duplicated lookup makes the method harder to read and maintain. It should fetch the text once, with no change in behaviour.

Localize checks whether the key already contains the PropertyName placeholder text or the PropertyNameLower one. If it contains neither, it appends the PropertyName text. After that it calls ApplyParameterNomenclature with arg1 and arg2. Today the expression addIn.Placeholders()(Definitions.ExpressionItemId.PropertyName).Name is written out twice, in the condition and in the append. That makes the line long, and the two copies could drift apart if someone edits one and not the other.

I'll read that Name once into a local, nameMarker, and use it in both places. I'll keep the PropertyNameLower lookup inline because it is used only once. The short-circuit AndAlso and the order of the checks stay the same. The only change in evaluation is that the PropertyName entry is now read once per call, before the check. Since the same expression was read before as well, this is probably harmless, unless Placeholders() has side effects, which is worth a quick look. I don't expect anything else to need changing. A test should confirm three things. A key with neither marker gets the PropertyName marker appended. A key that already has either marker is passed through unchanged. The formatted result is the same as before.